The player block and kick window is 900 pixels wide, while the other admin windows are being brought to a common 720-pixel client width with a 680-pixel grid starting 20 pixels from the left. This window now looks oversized and out of step with them, and a large part of its width sits empty to the right of the buttons. It should fit in a 720-wide client area with the same grid width and margins as its siblings. The search row, the block row and the kick button must all stay fully visible and readable, with no overlaps.

Today the form's client size is 900 by 230 and DGVPlayer is 860 wide at x 20. The top row runs from tbLoginName at 100 (120 wide) to btnSearch at 600. The second row ends with btnStopBlock at 690, 90 wide, so its right edge is at 780. Nothing reaches the full width except the grid. The shop goods, general info, ban general and emperor forms are moving to a 720 client width with 680-wide grids at x 20, which leaves a 20-pixel margin on each side. This form has to follow the same rule so the admin tool feels uniform.

The grid is the easy part: 20 plus 680 gives a right edge at 700. The harder part is the two rows of inputs, which use absolute positions and have to be compressed to end inside 700. I don't want to add anchoring, a TableLayoutPanel or AutoScroll. The sibling forms all keep plain designer coordinates, so the smallest consistent fix is to shrink widths and pull positions left.

For the search row I narrow tbLoginName to 100 at x 95, tbUserID to 70 and tbNickName to 100. Then I repack label2, tbUserID, label3, tbNickName and btnSearch so the button sits at 515 and ends at 590. For the block row I move label4 to 95 and nudMinutes to 150 with width 70. label5 goes to 230, and tbReason goes to 280 with width 220 so it ends at 500. That lines btnBlock up under btnSearch at 515, and btnStopBlock at 600 ends at 690. btnKickOff moves to 515 so it stays in the same column as the other two buttons. The row heights, the grid's y position and the 230 height stay as they are.

The gaps get tight, and that is the edge case I care about. label2 is auto-sized to 53 wide, so at 205 it ends at 258, two pixels before tbUserID. label3 at 340 with width 59 ends at 399, one pixel before tbNickName. label4 and label5 also end two or three pixels short of their inputs. Those widths are the designer's recorded sizes for the current font. If the label text or the system font makes an AutoSize label wider at runtime, it will run into the textbox. I also need to look at cbForever, whose location I'm not touching. label4 moves left from 110 to 95, so cbForever must not reach past that point. Label1's position also needs a glance against tbLoginName's new 95 start. The narrower tbReason and nudMinutes should still fit realistic reason text and a minute count up to the 525600 maximum, which stays unchanged.

Beyond this form, the other admin forms are being resized in step. Any form I haven't already fixed that still uses the old 900 or 760 widths should be checked so they all end up at 720.

For verification, a visual check at normal DPI is the minimum. A useful automated test would create the form, walk its Controls, and check that every control's right edge is within ClientSize.Width minus the 20-pixel margin. It should also check that no two controls in the same row overlap, using each label's PreferredSize instead of its designer size so font-driven growth gets caught. The test should also confirm that btnSearch, btnBlock and btnKickOff share the same left coordinate.